The native property sheet cannot yet show the WPF settings page or get settings back from it. The managed host exposes only a validation check. It has no way to build the page inside the sheet's page window from the settings block the driver passes. It cannot report the new window's handle back to native code, and it cannot write the user's choices into the settings block when the sheet is applied. Without this, the WPF UI cannot be used in the printer dialog.

Today this class only offers a check that tells the sheet whether the page values pass and the page may lose focus. That check expects m_cXPSMainProp to be set already, but nothing in the class creates it. I need an entry point that takes the sheet's page window and a pointer to the XPSUI settings block. It builds a MainProp from that block and hosts it in an HwndSource that is a visible child of the page window, sized to its content. It then hands the HwndSource handle back through the WPFUICreatedelegate callback so native code can position the child. The delegate's declaration is becoming public, probably because it now appears in a public method's signature. I also wrap the page window in a WPFPageHost and subscribe it to MainProp's OnPropSheetChanged and OnTabKeyMoved. That way changes mark the sheet dirty and tab navigation leaves the WPF content.

For PSN_APPLY I add a separate method that calls GetUIInfo on the existing MainProp to write the settings back into the caller's block. Both methods return WPF_SUCCESS unconditionally. Apply and the validation check both assume the create call ran first, and I am not adding a guard for that. A test should create the page against a real page window and check that the callback receives a non-zero child handle. It should then confirm that apply writes changed values back into the block at pSettings.